Switching a text line between title and normal size in the formula editor does not change how large it is drawn. The sheet and the exports keep the old pixel size. A title should come out visibly larger, and switching back to normal should restore the default size.

Right now SetTextFontSize only flips t.FontSize to the kind, and only when the kind actually differs. A text element also carries FontSizePx, and the sheet and the exports draw with that pixel value, not with the kind. So toggling Title changes the label and nothing on the page. The simplest fix keeps both fields in step inside the same ChangeText mutation. Title gets 1.5 × TextTypography.DefaultFontSizePx and Normal gets the default. Because both are written in one mutation, a single undo step covers the pair and neither field can drift from the other.

One edge case is a custom size the user set earlier through SetTextFontSizePx. Picking a kind overwrites it. That seems right, because choosing Title or Normal is an explicit choice of size.

A test should pin down that setting Title yields 1.5 × the default in pixels, and that returning to Normal restores the default.